In the command analyzer panel, the command details view does not follow the value format that the panel sets on its details section. If the user switches from hex to decimal, the trace changes but the details can stay in hex. The details should always show the same format as their section, so that both views read consistently.

Today the details view model (the one whose IsHexFormatActive the test reads) keeps its own ValueFormat. It raises ValueFormatChanged when it changes, but it never listens to the section that contains it. CommandAnalyzerPanelCommandDetailsViewModel is built with an initial format and exposes DetailsViewModel. When the panel later sets ValueFormat on that section, nothing passes the new value down to the details, so they go stale.

I plan to do the wiring in the details view model's InitParent override. The parent is known there, so when it is a CommandAnalyzerPanelCommandDetailsViewModel I subscribe to its ValueFormatChanged and copy args.Parameter into ValueFormat. Keeping the link in the child follows the existing parent/child pattern and avoids having every caller push the format by hand. Any other kind of parent is left alone. The test builds a section in Hex, takes DetailsViewModel, sets Dec on the section, and checks that IsHexFormatActive is false. This test file also needs the CommandAnalyzerPanel namespace import.